Tapping the restaurant entry in the menu always leads straight to the matchmaking (Friend) scene. This happens even when the player still has tutorials pending from the mypage reply, and even when matchmaking is locked by restriction bit 1. In those cases the player should get the Tutorial scene, which starts the first pending kind, or the MarriageError screen, whose buttons lead to the farm, the room and the board. Separately, the Debug and SandBox scenes are loaded only by name and have no test coverage. Each of these paths should be exercised end to end.

Today changeScene in CommonFunc takes whatever scene name it is given and loads it. The menu's restaurant button asks for "Friend", so nothing stops a player with leftover tutorial kinds, or with matchmaking restricted, from landing in the matchmaking scene. The Tutorial and MarriageError scenes exist but are not reached from this route. I am putting the redirect inside changeScene, applied only when sceneName is "Friend". The alternative would be to patch each caller that goes to Friend. The central check covers every route there, and it runs before the debug log and the loading mask, so the log shows the real destination. The tutorial check comes first: if any entry in m_tutoKinds is not Tuto_None, the target becomes Tutorial. Only after that does checkRestriction(1) switch it to MarriageError. A player who has both conditions therefore sees the tutorial.

The tests drive the real game through GameRun. For the tutorial case, I give the player a task (Tasks.Add(0)) through QuietFarm, then tap the menu (button_085_0) and the restaurant (button_145_0). I expect "scene Tutorial" and the first tutorial prompt text, with no errors. For the restriction case I set Restriction = true and expect MarriageError along with its "婚活はまだできません" text. I then reload MarriageError once for each button and confirm where it goes: button_096_0 to MainFarm, button_097_0 to myHome, and button_314_0 to BBS.

Debug and SandBox are never loaded by game code, so I load them by name. On Debug, the header should show the player's name and id, and the server log should record debug.get_status with ResCode 0. DebugMain.setList builds no rows, so I assert nothing about list contents. On SandBox, a tap at 568,320 should return to Title.